The authorization attempt kinds go by different names in different places. The finalizer calls a counted check one thing, the record-merging code calls it another, and neither name matches the stored value set, which holds only "counted" and "recovery". This has to be one vocabulary. Callers also need a plain yes/no answer to whether a system clock reading falls inside the licence clock's bounds. A missing reading should count as not valid.

AttemptFinalizer compares the attempt kind against AttemptKind.CountedFailure in two places. The first is the branch that sends a counted attempt to ApplyFinalFailure and everything else to ApplyRecoveryWithoutSuccess. The second is the property pattern that requires an open, counted attempt whose FailureApplied is still false. The AttemptKind enum now has exactly two members, Counted and Recovery, so that the codec can store them by name. Both references therefore have to become AttemptKind.Counted. The merge code in RuntimeRecordSet follows the same path from its own older name. The logic stays the same. Counted attempts still take the final-failure path. Any other kind still reaches the recovery path, which throws unless the kind is Recovery. A second failure on the same attempt still throws instead of counting twice. Tests should check that routing and the repeat-call exception.

For the clock, LicenseClock already exposes Bounds, and Bounds.AcceptReading returns null for a reading it rejects. I'm adding a small predicate that returns true when that result is not null, so callers don't each repeat the null check. Tests should show that a null reading gives false, a reading inside the bounds gives true, and one outside gives false. I still need to look at the call sites to see where this predicate replaces inline checks.